The end-to-end test for starting the game, playing a battle and reloading the save carries its own copy of the code that launches the headless player, feeds it commands, waits for it to quit and cleans up its temporary data folder. Other player tests carry near-identical copies, so fixes to how the player is driven must be made several times and the copies drift. This test should drive the player through the one shared way the test project already uses elsewhere, with the same checks as today. Its summary should describe the behaviour, not an issue number.

Today the start-to-Home-to-Battle test builds a temp folder name from `Path.GetTempPath()` and a GUID, wraps everything in try/finally to delete it, and calls a private static `Play`. `Play` starts `dotnet` (or `DOTNET_HOST_PATH`) with the UnityPlayer assembly and `--data`, starts reading stdout and stderr asynchronously, writes every command including a trailing "quit", closes stdin, waits up to 120000 ms, and returns output plus errors. The online-home test has its own `Play` with the same shape, and the activity tests keep a private `DataDir` and a batch-oriented `Player` class inside their own class. Three copies of one idea is the problem.

The activity tests' version is the richer one: a `Player` that is constructed with the data path and flags, takes commands in batches through `Do` and returns what each batch printed, and returns its final output from `Quit`. Paired with a disposable `DataDir`, it also replaces the try/finally. So rather than pulling this test's fire-and-forget `Play` into a shared helper, I move `DataDir` and `Player` out of the activity test class into the shared fixtures file as internal types, with the `System.Diagnostics`, `System.IO`, `System.Text` and `Xunit` usings they need there, and point this test and the online-home test at them. The temp folder prefix becomes a neutral "ixlalix-" since it is no longer activity-specific.

In this test the first run becomes a `Player` over `data.Path` inside a `using` block. I pass the whole command sequence to `Do` as one array and append `player.Quit()`, so "quit" drops out of the command list; `Quit` sends it. The concatenated string keeps the same content the old `Play` returned, so every assertion stays identical: the Home and Battle labels, the movement hint, the facing text, the wolf's attack, defeat and remaining HP, exactly two "VICTORY" labels, the arena name, "GOLD 100", no "[Exception]", and the profile file under `IxlaLixTactics/QAProfiles/alpha-quality/profile-v1.json` in the data folder.

The block scope matters. The first player must be disposed before the second starts on the same folder, otherwise the second start might race the first's save or share files with a live process. The second player, `again`, is a `using var` declared after `data`, so it is disposed first and the folder is deleted only once both processes are done. The second run issues "tree Home Canvas" through `Do` and appends `Quit`, then checks the loaded-profile label and the gold.

I also drop the now-unused `System` and `System.Diagnostics` usings here and the "Issue 5:" prefix from the summary; the activity and online-home summaries lose their issue numbers the same way. The online-home test's check that the tree ended at Home used to include the echoed "> quit"; with output split per batch it is better phrased against the `tree` batch alone, which that test needs adjusting for. Whether anything else referenced the nested activity types still needs a look.

What the test should pin down is unchanged: a full new-user session through the real player process, two battles to victory, return Home, a save written under `--data`, and a second start that loads it. The refactor should keep those assertions green with no new ones added.